When the currently selected setting is removed by id, the returned selection is just whatever ConfigIndex holds afterwards, and the documented behaviour only covers removing some other setting. The caller should get a defined selection instead: the new last setting.

The removal method finds the target with Settings.FindIndex, never removes the last remaining setting, saves through SaveSetting even for an unknown id, and always returns ConfigIndex. The comment explains the case where a different setting goes away: the selection follows the same setting, so removing index 0 while 2 is selected gives 1. It says nothing about removing the selected setting itself, so in that case the caller gets whatever ConfigIndex happens to be, which is probably not a useful selection.

I'll check whether the target is the selected index before anything is removed, because after removal the index no longer means the same thing. If it is, I return Settings.Count - 1, the new last index, and otherwise I keep returning ConfigIndex. I'll extend the comment to cover this case. Edge cases: when only one setting is left it stays, and if it was the selected one, Count - 1 is 0, its own index, as long as that path reaches the return at all. I still need to check how ConfigIndex relates to an unknown id (-1), because that could also count as the selected one. Tests should cover removing the selected entry, removing another entry (0 while 2 is selected gives 1), and an unknown id.